In the sorted-insert method of the table, the local variable that trails one node behind during the walk is named aktualniPrvekNaslednik ("successor"). It actually holds the predecessor of the insertion point, and the comment even has to warn "despite its name". Anyone reading or maintaining the insertion logic is misled about which node is being linked to the new element. The name should say what the variable holds, and the comment should no longer need to apologise for it. Behaviour must stay exactly the same.

Right now the insert creates vkladany and starts aktualniPrvek at prvni. It then walks forward while the new key compares greater than the current key. Each step first copies aktualniPrvek into aktualniPrvekNaslednik and then advances. So that variable always trails one node behind, and it ends as the node after which vkladany goes. That node is the predecessor. It is used to append at the tail when the walk runs off the end. After the duplicate-key check, if it is non-null, its Naslednik is set to vkladany; if it is null, vkladany becomes prvni. The name says "successor", which is the opposite of its role. The nearby comment admits this with "despite its name".

The fix is just to rename it to aktualniPrvekPredchudce. That matches the Czech naming already used (Naslednik for the next link) and describes its job. I'll also trim the comment so it simply says the variable ends up as the predecessor. I don't want to restructure the walk, for example by tracking a previous pointer differently. The loop is correct as it is, and a rename is the smallest change that removes the confusion. The variable is local, so the edit stays within this method: the declaration, the assignment in the loop, the tail append, and the null check with its link-up.

Nothing about behaviour changes. These cases all still work the same way: an empty table, a key smaller than the head (the predecessor stays null and the new node becomes prvni), a key larger than all others (tail append), and a duplicate key (ArgumentException). Existing tests for sorted insertion should pass unchanged. Inserting 1, 5, then 3 and checking the order 1→3→5 and the mohutnost count would confirm it.